Sorting a table by one column within groups of another column gives wrong results. The string version reads one row past the end of the input and leaves the last group unsorted. The integer version splits off the final row as a group of its own, so it can end up out of place. The insertion and merge steps also assume a string comparison returns exactly -1 when one value is smaller, which the comparison does not promise. Every group, including the last, should come out fully sorted, and equal keys should keep their input order.

The insertion pass moves an element left only when `A_compare == -1`. The merge passes take from the first run when `A_compare == -1 | A_compare == 0`. `String.Compare` only promises a negative number for "less", so any other negative value is treated as "greater". The insertion step then stops early, and the merge takes from the second run when it should not. I'll test for `< 0` and `<= 0`. That still takes from the first run on ties, so the sort stays stable, as the comments about equal keys say. The same pattern is in another sorting file and gets the same fix.

In the string grouped sort, the loop runs `while (j < origEnd + 1)` and increments `j` before it reads `orig[j, referenceColumn]`. So its last pass reads row `origEnd + 1`, which is past the last row and probably out of range. The bound has to be `j < origEnd`. After the loop, the group still in `tempArr` is copied out without sorting, because inside the loop sorting only happens when the reference value changes. The fix is to call `SortString` on rows 1 to `tempArrEnd` with the caller's `sortColumn`, `sortType` and `sortDirection` before that copy.

The integer version avoids the overrun a different way. Its test `thisID == lastID & j != origEnd` forces the last row to act as a boundary, so the group before it gets flushed and sorted, and then only `tempArr[tempArrEnd]` is appended after the loop. If the last row shares its ID with the rows before it, it is cut off from its group and placed after it, unsorted against them. I'll drop the `j != origEnd` clause so the last row stays in its group. Then the tail should be handled like the string version: sort rows 1 to `tempArrEnd` ascending with `SortNumber` and append all of them. The doc comment that describes the boundary trick has to go too.

Tests should cover these cases:
- A string table whose last group has several rows in reverse order; it should come out sorted, with no out-of-range read.
- An integer table whose last two rows share an ID and are out of order.
- An input made of a single group, since then only the code after the loop does the sorting.
- Rows with equal sort keys, to check they keep their input order.
- A comparison where `String.Compare` gives a negative value other than -1, to check the insertion and merge steps still order it correctly.